The P2100 class does not build. Its existing code calls a longitudinal redundancy check helper, a set of transaction status names, PIN and amount request routines, and several timer handlers, and none of them is defined anywhere. I want the class to compile. The LRC must really be computed, because framing depends on it. The PIN, amount and timer paths can stay unfinished for now, but they must fail loudly when reached, not quietly do nothing. That way the rest of the driver can be built and tested while that work is tracked separately.

The public region already returns Comm_LRC(strIn), and other parts of P2100 refer to TransactionStatusConstants names such as InProgress, Authorized and Declined. They also call HFT_PIN_Request, HFT_Amount_Request and the PersNo, Amount and FSB timer routines. None of these are declared, so the compiler stops. TransactionStatusEnum already holds the bit values (TRANSACTION_ACTIVE, TRANSACTION_OK, REQUIRE_PIN and so on). I can give TransactionStatusConstants friendly names that alias those bits instead of repeating the hex literals, so the two can never drift apart.

The LRC is the only piece whose behaviour matters right now. I will start at zero, XOR in Asc of each character, and return Chr of the result. An empty string then yields Chr(0). Asc depends on the code page, so characters outside the single-byte range probably need a look later. For the PIN, amount and timer members, I could guess at the device protocol, but a wrong guess would be worse than nothing. Each of them will throw NotImplementedException tagged "issue 5", so the gap is obvious at runtime and easy to search for. Their parameter lists have to match the existing call sites exactly, or the build will still fail.

Other partial pieces of P2100 and the iPOS class are getting the enums and stubs they are missing, so the build should only be judged once everything is in. A test should check the LRC against a small known string and against the empty string, and confirm that calling a stubbed routine throws.